If the blueprint feature is off when a world first loads and is turned on later in the same session, that world's saved list is never read. It stays empty until the world changes, so saved entries look lost. Turning the feature on should load the current world's list.

Right now Sync records the current world uid in _world before it checks Blueprint.On. Suppose the feature is off at that point. The list is cleared and nothing is read, but _world already equals the uid. Every later call returns early at the `w == _world` check, even after the feature comes on. So the file for that world is skipped until the player moves to another world. I don't want to stop updating _world while the feature is off. The early return for an unchanged world should also keep skipping pointless clears. What I'll do is remember whether the current world was actually read, kept in a flag set from Blueprint.On at read time. The early return then applies only if the world is unchanged and either it was read or the feature is still off.

Edge cases: world 0 with the feature on sets the flag true and returns, so it isn't retried, which is fine because "no world" has no file. If the feature is turned off after a read, the list is kept, and reads and Write probably still need a look for whether they gate on Blueprint.On themselves. A test should cover two cases. First, load a world with the feature off, then turn it on, and confirm the saved entries appear. Second, confirm that repeated calls with no change don't re-read the file.